The Registraduría lookup class is called RegistraduriaElraLiarc, a name that is unclear and out of line with the *Prc naming the other process classes use. It should carry a clear, consistent service-process name, with every caller across the web controllers and process layers switched over. Lookups and their behaviour must stay exactly as they are today.

Today RegistraduriaController holds a readonly _registraduriaElraLiarc field, builds it from the injected Motor in its constructor, and awaits ConsultaRegistraduriaIndividual on it with the document number, false and true. The same class is used in many other places. Some create it inside using blocks. Some keep it in controller fields, as ExpedienteController and PrestacionSXMController do. One place refers to it by its full namespace, EVROLIN.HG.Proceso. The name tells a reader nothing about what the class does, so I am renaming it to RegistraduriaServicioPrc and not adding a wrapper or alias next to it. An alias would leave both names in use. A rename alone leaves behaviour untouched and only costs a sweep through the callers.

In this controller I rename the field and the constructor assignment and keep the call's arguments and the ViewBag configuration reads as they are. Every other reference has to change in step: the using blocks, the fully-qualified reference, and calls to SeleccionarRegistroPensionado. The class definition itself and any references I haven't checked still need a look. A full build is the real test, because a reference I miss will stop it compiling.